When an existing database's country list has drifted, with entries deleted or their EU flag and ISO symbol wrong, there is no test showing that the country repair routine restores it. We want coverage that proves the routine re-adds missing countries and corrects flags and ISO codes on existing rows. Running it twice must not create duplicates, so upgrades of older databases stay trustworthy.

The repair tests in NaprawyTests cover contractors but not the country dictionary. FakturaDBInitializer.UzupelnijKraje is meant to fill in countries on an already-seeded database. I want a test that damages a fresh database through the context rather than raw SQL, then checks the result in a separate context created with FakturaDBContext.CreateNoProxies, so nothing cached in the first context can hide a missing save. To damage it, I remove "Norwegia" and clear CzyUE and SymbolISO on "Niemcy".

The test should pin down four things. The total count returns to the original value. Niemcy comes back as "DE" with CzyUE true. Norwegia is recreated as "NO" with CzyUE false, which checks that the routine does not mark every country as EU. Calling the routine twice in a row must leave the count unchanged, which rules out duplicates. If the routine fails any of these, I still need to look at how it matches countries, probably by name.